The new inventory's equipment list controller still goes through the old helpers for looking up UI objects by path and for translating Korean source strings. Other screens, such as the level-up material list, the essence list and the guild transfer popup, are moving to the shared path lookup and translation utilities. This file should do the same, so the project has one consistent way to find scene objects and localize text. Behaviour must not change: the equipment detail panel, the job-type dropdown filter and the sort-order dropdown should all work exactly as they do today.

Right now this controller uses ObjectFinder.Find to get the "Camera/06_New_Inventory/02_Main/01_Inventory/Info_Equipment" object, which shows details for the selected item. In OnJobTypeChange and OnOrderChange it compares the incoming dropdown string against LocalText.Get of the Korean labels. Those are 방어계열, 타격계열, 원거리계열, 마법계열, 회복계열 and 장신구 for job type, and the grade and level high/low labels for sort order. A match picks the EQUIP_TYPE or SORT_EQUIP_ORDER value. Neighbouring controllers are switching to RR.B from namespace A for path lookup and to Localizer.Translate from GameCore for translation, so this file should follow.

I am swapping each call for its counterpart one for one and adding the two using directives. The path string and every Korean key stay exactly as they are. I am not taking the chance to turn the if-chains into a lookup table or switch on indices instead of translated text. The dropdown items are probably filled from the same translated strings elsewhere, and keeping string equality leaves matching behaviour alone. Only the translation call changes. The same applies to the existing null check on target: RR.B may or may not return null for a missing object the way ObjectFinder.Find did, and that is worth a look. The guard stays in place either way.

The main risk is a mismatch between the translator that builds the dropdown labels and the one used here for comparison. If the dropdown still gets its labels from LocalText while this file uses Localizer.Translate, a difference in lookup or fallback could make every comparison fail. job_type would then stay 0 and order_idx would keep its previous value. Whatever builds those dropdown entries needs checking so both sides use the same source. I also need to confirm that the A and GameCore namespaces don't bring in clashing type names for this file.

A test should select each job-type entry and confirm job_type becomes the expected EQUIP_TYPE value. It should also select each sort entry and check order_idx, ideally under a non-Korean language as well. The test should also select an equipment item and confirm the Info_Equipment panel is found and updated. It should cover the empty-list case, where EmptyLayer is shown and user_equip is null.